The item-crafting test that uses the axe (斧子) does not say where the player is between tapping Alpha3 and the second click at 760 123. Now that generated item placement varies between runs, that state needs to appear in the game output so the late steps can be checked or explained.

The script builds on the free build level with 斧子. It places a crude_pick and a stone_boulder, drags them, and lists items at frame 550. It then clicks at 600 400, takes a screen at 570, clicks 760 123 at 580, taps Alpha3 at 630 and clicks 760 123 again at 650. I touch no assertions, and the ones on the frame-550 item list stay as they are. Nothing in the output covers the player between Alpha3 and the second click. Other tests are being reworked because the generator now places items that differ each run, so I want this run's state there on record.

I plan to issue the script's "find player" command in the same frame as the Alpha3 tap, so it reflects the selection without moving the click timings. I still need to check exactly what "find player" prints or does. If it moves the view or the cursor, the click at 650 could land somewhere else. The test should still pass with no "Exception" in the output and the same frame-550 item assertions.